The shared AvgMaker libraries now live under the MELSAREL root namespace, and the ORG namespaces no longer exist. This file still imports the ORG namespaces, so the editor project stops compiling. The file needs to resolve its types against the renamed libraries again.

This file imports six ORG.AvgMaker namespaces: DataStructure, DataStructure.GlobalObject, DataStructure.CydeZa, DataStructure.CydeZa.CustomUI, CommonUI.PicControl and CommonUI.Root. The libraries behind them have moved to MELSAREL.AvgMaker with the same sub-namespace structure, so every one of those usings now fails to resolve. The fix is to swap the root segment and keep each sub-path unchanged. A global alias or a compatibility shim namespace would keep ORG alive under another name, which I don't want. The imports for AvgMaker_Editor_WPF.Root and BrineLin and the Point alias do not change.

The other CustomUI files get the same rename. Some of them also reference fully qualified ORG types and ORGMessageBox, which become MELSARELMessageBox. I still need to check this file's body for any qualified ORG references beyond the usings. A clean build of the editor, plus a search for any leftover "ORG.", is the real test.